The party handlers, and many other operation and event handlers across the client, find their serialized payloads by bare numbers: replies are read from parameter key 2 and events from key 1. Nothing in the code says what those numbers mean except scattered comments, and the two are easy to mix up when a handler is copied between the reply and event sides. I want every handler to find its body through the shared, named parameter codes in ClientCommon, with no change to runtime behaviour. The wire protocol should then be stated in one place.

Right now each handler deserializes its payload with Body.DeserializeRaw on a cast of a raw dictionary lookup. In this file, PartyMyPartyHandler, PartySettingChangeHandler, PartySurroundingPartyListHandler and PartySurroundingUserListHandler read response.Parameters[2]. PartySettingsChangeEventHandler reads eventData.Parameters[1]. The only thing that explains the split is a comment saying events carry their body under key 1 and replies use key 2. The same pattern repeats in the pet, mount, market, lucky bag, main quest and story dungeon handlers.

The problem is not a wrong value today. The key is a protocol fact, and it is duplicated as a literal in dozens of places. A handler copied from an event to an operation, or the other way round, compiles fine and only fails at runtime. It fails either on the cast or with a missing key. The fix I want is to index with (byte)ParameterCode.Body for replies and (byte)ParameterCode.EventBody for events. The cast to byte is needed because the Parameters dictionaries are keyed by byte. I could add a small helper on the handler base classes that pulls and deserializes the body. That would hide the cast, but it would change the shape of every handler and mixes two concerns. Using the named codes keeps each line doing exactly what it did before, so the change is easy to review.

Behaviour must stay identical, so before I touch anything I need to confirm that ParameterCode.Body is 2 and ParameterCode.EventBody is 1 in ClientCommon. If either differs, this stops being a pure rename and every handler breaks. Nothing else shifts. Most reply handlers, including two in this file, still check response.ReturnCode == 0 before decoding. The event handlers still decode unconditionally. In this file, PartyMyPartyHandler and PartySettingChangeHandler decode in their else branch. The cast still throws if the key is absent or the value is not a byte array. That is the current contract, and I am not changing it here.

The edit has to go everywhere the literal lookups appear, not just this file. That covers the other operation handlers and the event handlers for lucky bag, mount FP recovery, main quest objectives and the story dungeon events. Some of those files may not import the namespace. In that case I qualify the code as ClientCommon.ParameterCode.EventBody, as I would in the boss battle start handler. A project-wide search for Parameters[1] and Parameters[2] will find any I miss. The existing comments still say "key 2" and "key 1". They stay accurate as long as the values match, but they should probably be reworded to refer to the named codes so they cannot drift.

A test should pin down the values: ParameterCode.Body equals 2 and ParameterCode.EventBody equals 1. A failure there then fails loudly instead of silently breaking deserialization. A handler-level test would also help. It builds an OperationResponse with return code 0 and a serialized PartyMyPartyResponseBody under the body key, plus an EventData with a serialized settings-change body under the event key. It then checks that the controller receives an equal object. A missing key should still raise, as it does now.